The border-drawing code for the postcard layout creates drawing objects that are never released, so GDI handles pile up each time borders are drawn. In long sessions this can exhaust resources. Borders should look exactly as before but without leaking.

Each border routine wraps its Pen in a using block, but the pen is built from a fresh SolidBrush that nobody ever disposes. The Pen does not take ownership of that brush, so every draw leaves a GDI brush behind until the finalizer happens to run. I could add a nested using for the brush. But the Pen constructor that takes a Color and a width produces the same solid 2-pixel line with no intermediate object. It is shorter and removes the leak outright. The draw calls, coordinates and width stay the same, so the rendered borders should not change.

The same pattern appears in the other form's border methods, so I fix those together. A similar leak exists where a throwaway Font is created inline only to measure text height. Fixing that probably means GetTextHeight takes the font name and style and manages the Font itself. Its other callers still need a look. A test should check that repeated redraws keep the process GDI handle count flat and that border pixels match the previous output.